The control exposes its value limits only as MaxValue and MinValue, but designer-generated code and screen masks set them under the names MaximumValue and MinimumValue, or through setter calls. Those callers do not compile or work today. The limits should be settable under all of these names.

The control in Galnelio.Controls already has MaxValue and MinValue, and those are what drive the limits. The problem is that callers address the limits by other names: the MaximumValue/MinimumValue property pair and the setMaxValue/setMinValue method style. I don't want a second set of backing fields that could drift out of sync. So I add thin aliases that read from and write to MaxValue and MinValue directly. Any validation or clamping that MaxValue does then applies no matter which name the caller uses.

I mark the alias properties Browsable(False) so the property grid doesn't show the same setting twice. I should still check whether the designer serializes them; adding DesignerSerializationVisibility Hidden might be sensible. A test should confirm that setting MaximumValue, or calling setMaxValue, changes MaxValue and the reverse, and the same for the minimum.